In the main form, several event handlers are named after things they are not wired to. The Buy Now menu item runs a handler called OnWebsiteClick. The FAQ item runs OnForumClick, and the Create Ticket item runs OnDonateClick. The same-pictures option uses a handler named OnSimilarPicsChanged, while the similar-pictures option uses a generic OnOptionStateChanged. Anyone reading or changing these menus is misled about what each handler serves. Every handler should be named after the control it belongs to, with nothing a user sees changing.

Right now each of these handlers only opens a resource-looked-up address through Process.Start or toggles chkRotate and chkFlipped. The code works, but the names do not match the controls. The designer-side property setters show the real pairings. buyNowItem gets OnWebsiteClick, faqItem gets OnForumClick, and createTicketItem gets OnDonateClick. samePicsOption is bound to the method called OnSimilarPicsChanged, and similarPicsOption is bound to OnOptionStateChanged. The picture pair is the most confusing, because a handler with the similar-pictures name is attached to the other radio option.

I am fixing this by renaming each method after its control: OnBuyNowClick, OnFaqClick, OnCreateTicketClick, OnSamePicsChanged and OnSimilarPicsChanged. The two picture handlers have identical bodies, both setting the checkboxes' Enabled from optSimilarPics.Checked. I could merge them into one handler. I am keeping one per control instead, which matches how the other controls are wired, so this stays a pure rename. The summary comment names the sibling handler, so it has to follow the new name. One thing to watch is that OnSimilarPicsChanged now names a different method than before. The swap has to be done in both places together, or the picture options end up pointing at the wrong method or the build breaks.

Every wiring setter in the designer-side file must switch to the new names in the same change. I still need to check that nothing else in the project refers to the old names. Behavior should be identical. A test, or a quick manual check, should confirm that selecting similar pictures enables rotate and flip, that selecting same pictures disables them, and that each of the three menu items still opens the same resource entry it did before.